In the EPD tests, the private helper Poruka builds a status message, saves it through nap.SnimiStatusnuPoruku, and then also returns it, even though callers only use it for the save. The helper should only save the message and return nothing, so the tests read plainly.

Poruka is a Function returning EPDStatusnaPoruka. It fills in the document number, message ID, result, operation, code, attachment and fixed defaults like ScenarioID "SC-" & broj and the date 2026-05-01. It hands the object to nap.SnimiStatusnuPoruku and then returns it. The return value suggests tests inspect the object, but the helper exists to seed stored status messages before acting on them. I'll make it a Sub with the same parameters and defaults, keeping the object setup and the save call as they are. Leaving it a Function and ignoring the result would also compile, but it keeps the misleading signature.

Next I need to search this test class for any call that uses the result, for example assigning it to a variable or reading a property. Such a call will stop compiling, and it should check the stored data through the existing query helpers instead. Since the seeded data stays the same, the existing tests such as ObeleziZaEPD_ListeStandardICert_ObeleziEPDPoslat should pass unchanged. No new test is needed.